The validation checks for scan/roam list rows use several overlapping result codes for what are really two kinds of failure. Some rows get Invalid, some Disabled, and elsewhere we see InvalidDialId, ErrorValue and DmoHomeGroupInvalid. A row whose own value is bad, such as an Rx frequency equal to its Tx frequency, and a row that points to a roam or scan list that doesn't exist are reported inconsistently. That makes downstream handling and display guesswork. I want every check to report exactly two outcomes: "the value itself is wrong" or "the referenced source data cannot be found."

Right now the scan/roam list validation adds Invalid to scanRoamListRowItem when rxFrequencyParamInfo.Value equals txFrequencyParamInfo.Value, compared as strings, so "438.0" and "438.000" count as different. It then adds Disabled to relevanceScanRoamListItem when that item isn't _noneValue. The else branch later on does the same Invalid/Disabled pair. The two lookup helpers add Disabled to scanRoamListParamInfo in two cases: when the roam or scan list table (found by _roamListBlockId or _scanListBlockId) is null, and when the selected name isn't among its TablesData names. So "Disabled" is carrying the meaning "referenced list not found." "Invalid" is carrying the meaning "this row's own data is bad." The names don't say either of those things.

The cleanest fix is to collapse the vocabulary to two codes that describe the failure directly. ValueWrong covers a bad value, and NotFindSourceData covers a missing referenced table or entry. I map Invalid to ValueWrong and Disabled to NotFindSourceData throughout. I could keep the old names and only document them. But the same ambiguity appears across the other validators: dial-ID checks use Invalid, InvalidDialId and ErrorValue, and the DMO home group check uses DmoHomeGroupInvalid. So a shared two-value scheme is better than per-file conventions. The control flow stays exactly as it is, including the early returns and the guard on _noneValue.

The rename has to reach every producer and every consumer together. The roam-list slave alias validator checks for an existing Disabled item before adding one, and removes it when the value matches _currentChanel, so it must test for NotFindSourceData instead. Otherwise the guard against duplicates and the removal on _currentChanel stop matching. The dial-ID validator currently removes InvalidDialId and Invalid before re-running. Both removals now target ValueWrong, which means they become redundant. That is harmless, but the comment there will read oddly. I also need to look over anything that maps result types to UI messages or colors, and any switch on the old members. Whether the old enum members get deleted still needs checking elsewhere.

One edge case follows from merging codes. Dial-ID revalidation now clears every ValueWrong on a parameter, not just dial-ID-specific errors. If some other check also puts ValueWrong on the same parameter, a re-run will wipe it. That is worth confirming. Tests should pin down a few things. Equal Rx/Tx strings should yield ValueWrong on the row and NotFindSourceData on a non-none relevance item. A missing roam or scan table, or a missing name, should yield NotFindSourceData. Repeated dial-ID validation should leave no stale ValueWrong behind.